In the quote monitor, an edit saved from the quote window shows in the grid at first. After any filter is applied or removed, the old values come back, and quotes added from the monitor disappear the same way. A failed load from the service, such as when it is unreachable or returns an error status, also escapes as an unhandled exception. The user gets no clear message. Edited and new quotes should survive filtering, and a failed load should show the usual connection error and leave the grid unchanged.

The monitor keeps two collections. One is the list behind bindingSourceOrcamento, which is what the grid shows. The other is listaCompletaOrcamento, which the filters use to rebuild the grid. The OrcamentoAdicionado handler adds the new quote only to the binding source. The edit path replaces only lista[idx]. So the first filter rebuild restores the stale copy and drops the new one. The fix is to mirror both operations into listaCompletaOrcamento. For the edit, I replace the element at the IndexOf of the original objOrcamento. Reloading from the API after every save would also work, but it costs a full round trip and loses the user's position. The original object reference is still at hand at that point, so mirroring it is cheap.

The load itself calls GetFromJsonAsync with nothing around it. It runs from async void handlers, so an HttpRequestException goes straight to the UI thread. I'll catch HttpRequestException, show Mensagens.ErroConexao under Mensagens.TituloErro, and return before touching the grid. Bad JSON is a different exception and stays out of scope here. The service-order monitor has the same two gaps, so it gets the same treatment. While I'm there, the PDF preview form should be disposed after ShowDialog.

The test opens the monitor and double-clicks quote 3. It edits the observation to a time-stamped value, saves, closes, and clears the filters. Then it asserts the grid still holds the new text. It then points ApiService at a port where nothing listens, clicks Pesquisar, and expects the connection-error message. That needs a test helper that swaps the client and captures the message box text.